Tests in CRM.Tests cannot drive any form action that opens a window. A toolbar handler that shows a message box or a pick dialog such as FrmSelect blocks the test run until someone closes it by hand. I need a way for a test to run such an action unattended. It should record the text of each message box in order, answer it as OK/Yes or Cancel/No, and let the test act in any other modal dialog, for example by choosing a row and pressing OK. Tests also need to fire a form's click handler by its name.

The test helper class today can only call a form's protected members by reflection, for example Load, which runs OnLoad. That works for code with no UI. Most bill-form actions, though, end in MessageBox.Show or in a modal dialog like FrmSelect.Pick or FrmMonthCalendar. ShowDialog runs its own message loop, so a test that calls the handler waits there and never gets control back.

Nothing runs on the test's side while the dialog is up, so I plan to start a WinForms Timer before running the action. The modal loop pumps messages, which means its Tick still fires. On each tick I go through a copy of Application.OpenForms and pick the forms that are visible, modal and not handled yet. A HashSet keeps me from handling the same form twice while it closes. To tell message boxes apart from other dialogs I look for the private fields msgbox_text and msgbox_buttons on the form. That depends on how the message box is built, and I still need to check that those fields exist on the runtime we target. If they do, I record the text and set DialogResult. The answer passed in (OK or other) maps to Yes/No when the buttons are YesNo or YesNoCancel, and to OK/Cancel otherwise. Any other modal form goes to onDialog. With no onDialog given, the form is cancelled so the test cannot hang.

The timer is disposed in a finally block, so a failing action still cleans up. Nested dialogs, such as a message box opened from inside the onDialog callback, are still caught on later ticks. I will also add Click(form, handler), which calls something like bc_Click with the form as sender. Tests should pin down three things: the messages come back in order, a Yes/No prompt answered with Cancel yields No, and a FrmSelect handled through onDialog returns the rows chosen there.